Several page code-behind files use misleading local and field names. In ChangePassword, the value saved as the new password is held in a variable named `oldpassword`. Other pages reuse `AttMonthList` for unrelated data. These names should describe what the values actually are, so the code reads correctly and later edits don't pick up the wrong meaning.

In `Result()`, the text of the `UserName` entry is trimmed into `oldpassword` and the `password` entry into `confirmpassword`. Both go to `stuMessages.Changepassword`. On "success", `oldpassword` is written to SecureStorage under "password". So the variable actually holds the new password, and anyone reading it would think the app stores the old one. I'll rename it to `newPassword` and `confirmPassword`. The entry control names are misleading too, but renaming them probably means touching the XAML, so I'll leave them as they are.

This is a naming-only change. The call order, the trimming and the storage key stay the same, and so does the behaviour. The same cleanup goes through LoginPage (`Aloginresultlist` becomes `loginResult`), StudentFee, StuAttDetails and ResultView. In ResultView, the split parts were called `admno` and `branch`, but they are more likely a result id and a class id. I'd still check that against `GetStuResultDetails`. A test only needs to confirm that the page builds and that a successful change still stores the entered new password.